When a league is opened whose schedule has no Jump To day recorded (a new league or a converted one), or records it as 0, Jump To lands on the wrong day. The day saved for it is the raw first-game value read from the file, taken before the program has checked and corrected the starting day. That value can be 0 or otherwise not the day the schedule actually opens on. Jump To should return to the schedule's real first game day, and that day should be what gets saved.

While the schedule loads, SchedCurrentRecord is read from FIRSTGAME and play from PLAYTHROUGH. Right after that, the code reads the schedule node's "jump" attribute. If the attribute is missing, or present but 0, it fills it with SchedCurrentRecord and saves the file. Only later does the same routine check that the start is on a proper day ("Verify that we are starting with an even date (VIS team = 0)"). Then, if SchedCurrentRecord is still 0, it forces it to 1 so there is a schedule at all. So the jump value is taken from the number before those corrections. A FIRSTGAME of 0, or one the check moves, is written to the file as the Jump To target, and it is never revisited.

The fix is to do the jump handling after those corrections and just before ShowSched(SchedCurrentRecord). Then a missing or zero "jump" is seeded with the starting day the program will actually show. I prefer this to repeating the even-date and zero checks a second time for the jump value. That would duplicate logic that already sits right below. Count1 may also be used in the code between, so setting it last is probably safer anyway. An existing nonzero "jump" is still kept as it is. Only the missing and zero cases change.

The test should take a league, strip "jump" from SCHEDDATA, and open it from the menu. It should then assert that the saved attribute is the first game day, not the raw value. After Next and then Jump To, SchedCurrentRecord and the shown date should be that day. Separately, the play mark from lstSched2_ItemChecked now goes straight to its day in xmlBB. A test should check that a tick survives moving to another day before Timer1 saves, on both the original and as-played schedules.